When a visitor whose quest would turn them into a sportsman can't transfer because sportsmen don't accept transfers, the "cannot transfer" notice points at the room of type RoomType.Gym. Visitors are now tied to the Club room type elsewhere, such as quest capacity and tutorial checks. The notice should name the Club room, so players are sent to the right room.

In the visitor's claim path, the check is the case where forceClaim is false, visitorQuest.ShouldBecomeSportsman is true and LogicSportsmen.acceptsTransfers is false. In that case the code sends CharacterCannotTransferEvent with the room name from RoomManager.GetRoomNameOfType(RoomType.Gym), then returns false. The rest of the code now uses RoomType.Club for the visitors' room. That includes the quest list's style and capacity calls, the tutorial Init checks and, on the sportsman side, RoomType.SportClub. So Gym here is out of step and probably resolves to the wrong room name, or to none. I'll change only the room type to RoomType.Club. The condition, the PersonSportsman type argument and the false return stay as they are. A forced claim still skips the check.

GetRoomNameOfType may return null if no Club room exists. Whether the listener in the sportsmen facade copes with a null name still needs a look. The unused usings (Collections, Utils, Saves.Events) can go as well. A test should pin down that a non-forced claim with transfers blocked fires the event with the Club room's name and returns false, while a forced claim does not fire it.